Touch transitions made in the touch region editor do not know which media state they leave from. Every transition the editor creates should record that source state, so anything that later walks or groups a sign's transitions sees them the way it sees other transitions.

There are two places where the editor builds a transition with the bare `Transition()` constructor. The first runs when `_activeTouchRegionIndex` is below zero, and afterwards sets `TargetMediaState`, `TargetMediaStateIsPreviousState` and `DisplayMode`. The second builds the transition for a new `TouchRegion`. Neither ties the transition to `_sourceMediaState`, even though the editor holds it. Other code around transitions is changing, including the gathering of UDP events from interactive playlist transitions. That code probably needs each transition to carry its source state, and the richer constructor is probably the way to supply it.

I fix both sites the same way. I use the six-argument constructor with `this._sourceMediaState` first and null for the rest, because nothing else is known at creation time. The target and display mode are still set right after, as now. It is unclear what the five null slots stand for, so I still need to check that the constructor handles null for each of them.

A test should create a touch region through each path. It should then check that the new transition's source state is `_sourceMediaState`, and that its target and display mode are the same as before.